The MarketingWorkBench engine carries a long list of using directives and aliases that point at assemblies and namespaces the engine probably no longer references, such as the Draratra alerting and commons packages and the workflow and data engines. This clutters the header and likely keeps the project from compiling cleanly. The header should list only the namespaces the file actually uses, with no change in behaviour.

The header of this file imports a broad set of namespaces: the plugin and cache managers, the Draratra alert engine, the workflow, data, digital-asset, marketing-planning and work-allocation engines, several contract namespaces, and a block of aliases (CommonLogManager, Logger, LogLevel, XMLizer, ObjectType, Attribute, DraratraCommon mapped to EngineCommon, AuditLog). Many of these probably don't resolve against the current references. The DraratraCommon alias, for instance, leans on an EngineCommon name that is itself being dropped from a sibling file. My plan is to keep only System.IO, System.Security, System.Xml.XPath, System.Text, Welbeza.Framework and the Directory, Notification and Infrastructure engine namespaces. I'll do the same pruning across the other MarketingWorkBenchEngine files rather than adding project references just to satisfy imports that nothing uses.

The risk is that the body of this file still uses a removed alias or a type from a dropped namespace. I still need to search the file for Logger, LogLevel, XMLizer, ObjectType, AuditLog and DraratraCommon before removing them. The Attribute alias matters too: it shadows System.Attribute, so any [Attribute]-style usage could change meaning once it's gone. The check is that the engine project builds with no unresolved names and that existing behaviour tests for this class pass unchanged, since no logic in this file is meant to change.